The column-settings control in the UControls namespace has several single-statement `if` and `foreach` bodies written without braces. This differs from the brace style used elsewhere in the project. It also makes later edits risky, because someone can add a second line that looks guarded but is not. Please bring this control in line with the convention by always bracing these bodies. Runtime behaviour must stay exactly the same.

The control has several places where an `if` or `foreach` guards a single statement with no braces. The `setting` getter returns null early when `setting` is null. The setter clears `visibleListBox` and `hiddenListBox`, returns if `value` is null, and then fills each list from `GridViewColumnSettings` and `HiddenColumnsSettings` ordered by `Order`. The move routine skips an `SfgColumnSetting` marked `AlwaysVisible` when the target is the hidden list. The reorder routine bails out when `column` is null or `newIndex` falls outside `0` to `Items.Count - 1`. The list-box setup tags the hidden list with "hidden". None of these is wrong today. The problem is that the unbraced form breaks the project convention and leaves the early returns open to mistakes when lines are added later.

I am adding braces around each of those bodies and changing nothing else. The conditions, the ordering by `Order`, the bounds check in the reorder method, and the `continue` in the move loop all keep their current logic. I considered collapsing the two population loops into a helper or rewriting the guards. I decided against it, because the aim is a purely mechanical style fix that is easy to review, and a refactor would mix concerns. The other files that change alongside this one probably get the same treatment, but I should check them separately.

No new tests are strictly needed because behaviour is unchanged. If tests exist for this control, they should still confirm four things: a null setting clears both lists, visible columns appear in order, `AlwaysVisible` columns refuse to move to the hidden list, and moving the first item up or the last item down does nothing.